Two selection helpers in this extensions class copy their parameters into local variables just so the lambdas can use them. The copies add noise and suggest a constraint that isn't there. The lambdas should read the parameters directly, and results must not change.

Both methods validate the equivalence ratio against the classes. They then copy `equivalenceRatio` into a `Fraction eqRatio` local and `continuousValue` into a `double value` local before handing a lambda to `ArgMin` or `ArgMax`. The lambda divides each class's `ConformedContinuousValue` by the value. In the `ArgMin` case, a ratio that `Op.RoundedEquals` treats as 1 gets the equivalence ratio itself as its score, so the input's own class is not picked as its own successor. Every other ratio is scored with `Op.Conform`. The locals do nothing the parameters can't do, since C# lambdas can capture ordinary parameters. So I'll drop them and capture the parameters directly in both methods.

The one thing I still need to check is the parameter declarations. If either is a ref-like or `in` parameter, capturing it would not compile. And if `equivalenceRatio` is not already a `Fraction`, the explicit local may be forcing a conversion. Removing it could then change which `Op.Conform` overload is chosen, or what the ternary's result type is. Tests should show that both methods return the same class as before for representative inputs. One case should have a class whose conformed value equals the input, so the rule that the equal class is not its own successor is still covered.